A message box opened while a test is already driving a modal form, such as the Volkswagen export dialog, may hang the test or go unrecorded. I need to find out whether such a nested message box is caught, closed and recorded.

The `Drive` helper calls a handler for each form that appears and collects message box texts into a list. It is unclear whether a `frmDmsMessageBox` opened modally from inside that handler is intercepted in the same way. Real screens do this, but no existing test does it while another dialog is active. I will write a throwaway test instead of changing the harness on a guess. It marks Volkswagen as licensed, calls `ExportItmas`, and on the first form shows a "hello" box with `MsgBoxStyle.OkOnly`. On later forms it just returns True.

If the test hangs, I cannot read the failure, so the handler appends "before", "made" and "after" to a log file in /tmp. That shows whether it stalls in the constructor or in `ShowDialog`. After the box closes, the handler closes the outer form so the export can finish. The assertion that the messages equal exactly "hello" checks two things: the nested box is recorded, and nothing else is captured. The test and its log file are for diagnosis only and should be removed afterwards.